The fly tests include a standalone test that checks the gamepad's left stick yaws the drone and that small stick drift is ignored. It sets up the drone through the pilot-panel path. The flat cockpit test already covers left-stick yaw, so the yaw assertion is checked twice and the suite runs slower. The drift check should be kept, but inside the flat cockpit gamepad test. That test should also no longer take an extra frame before take-off, so the suite stays lean and each behaviour is covered once.

Today TheGamepadsLeftStickYawsTheDroneAndSmallDriftIsIgnored signs in with a drone, sets left_seat_pilot_type to "pilot" and adds a pilot panel. It then finds the RalveLixInputManager, runs a frame and takes off. It pushes the left stick fully left and expects yaw -100, then pushes it to -0.1 and expects yaw 0. The flat cockpit test does the same full-left push and -100 check through SignInToCockpit and JoinDrone. The only unique coverage in the standalone test is the small-drift check.

I plan to delete the standalone test and move its drift step into the flat cockpit test, straight after the -100 assertion. The new step sets the stick to (-0.1, 0), waits 0.3 seconds and expects yaw 0 on the last multi message. I'll rename the test to InTheFlatCockpitTheGamepadFliesIgnoringSmallDriftAndSelectTurnsTheSticksToTheCamera so the name says what it now pins down. I'm choosing the cockpit test over the pilot-panel one because it goes on to check the Select remap, so it is the fuller gamepad scenario. I'm also dropping the Engine.Frame() before TakeOffAndEnableControls there, on the assumption that take-off drives enough frames itself.

One catch: the drift step leaves the left stick at -0.1 rather than neutral, so the camera-remap half of the test now starts from a slightly deflected stick. I need to check that the RightStickFallback assertions later in the test still hold. I also need to confirm the merged test passes without the extra frame.